In the signal mode settings display, the code that colours the five step labels fetches the Normal colour palette again on every pass through the step loop. The palette does not change between steps, so it should be fetched once before the labels are coloured. That keeps the display code tidy and avoids redundant work.

Right now the loop over stepNo 1 to 5 asks colorPaletteManager.GetPalette(ColorPaletteManager.PaletteType.Normal) for the palette on every iteration. It then looks up the step colour's ID with GetColorID. If the ID is negative, the label gets ColorInfo.CreateDisplayColor; otherwise it gets the palette entry's DisplayColor. The palette type is fixed and nothing in the loop body changes it, so all five calls return the same thing. I'll move the lookup to just before the loop and hold it in a single local. I'm keeping this a hoist rather than caching the palette in a field, because a field could go stale if the palette is edited elsewhere. Fetching it once per refresh keeps the current freshness.

The behaviour should stay identical. Each label's BackColor comes from the same palette, the negative-ID fallback is unchanged, and Visible still depends on settingData.StepCount. A test should check that the five label colours and visibilities match before and after, including a colour that isn't in the palette. Separately, the IsOK property on Result is going away. Any callers of it probably need a look so they compare ErrorCode against Code.OK directly.